Loading a save from a player who has never claimed a unit fails. Such saves have no "UnitsManager.ClaimedUnits" entry at all, and building a SaveData from them throws. They are ordinary saves and should load with a unit count of zero.

Today SaveData needs the "UnitsManager.ClaimedUnits" key. A save without that key throws while SaveData is being built, and the existing test pins this down with Assert.ThrowsAny. That expectation is wrong. A fresh player who never claimed a unit never has the entry written, so the missing key really means "no units" and does not mean the file is corrupt. The constructor should treat an absent key as zero units and leave the other fields (coins, stars, level) parsed as they are now. I still need to check how the constructor parses the space-separated list, so that null or empty input gives 0 and never gives 1.

I'll rename the test to say the save is summarised with or without its units. It should keep the existing assertion that "a  b " counts as 2 units. Then it should remove the key and assert Units equals 0 where it used to expect an exception. Any other callers that relied on the exception probably need a look too.